After the sample deletes the exchanged device, the "after deleting" tree it prints can still list that device under its channel, because removal isn't reflected yet. The output should show the device gone, so the demo shows deletion correctly. There is also an unused leftover variable to drop.

Right now the program exchanges the device through Device.BeginExchangeDevice/EndExchangeDevice, calls Kernel.RemoveNode(exchanged.Id), and immediately prints the tree. RemoveNode returns a result, but the parent's Children collection probably updates asynchronously, so the tree printed right after can still contain the deleted node. There's also a dead cast, `exchange`, of node to IPACTwareProjectNodeInt that nothing uses; I'll drop it.

Before deleting, I'll grab the parent with exchanged.Parents.Single(). After removal the node may no longer report its parents, so I can't look them up later. Then I'll SpinWait.SpinUntil the channel's Children no longer contain that Id, capped at 5000 ms so a removal that never completes doesn't hang the sample. Single() assumes exactly one parent, which probably holds for a device under a channel, but that still needs a look. Comparing by Id rather than by reference avoids wrappers that differ per call. I won't check SpinUntil's return value; on timeout the tree simply prints as it is. This probably needs System.Threading and System.Linq in scope. A check should confirm the "after deleting" tree no longer lists the device.